The edit form has some dead code. cnvStringAtt creates a Shift-JIS encoding it never uses. FRMEdit_FormClosing wraps its position math in a stray block and stores a return value nobody reads. Simplify this so it reads plainly, with no change in behaviour.

cnvStringAtt calls Encoding.GetEncoding("shift-jis") into a local named enc. As far as this method goes, nothing reads enc, so the call is wasted work. The closing handler declares relX and relY, then fills them inside a bare block that exists only to hold a comment. It passes them to writeIniFileEdFrmPos and stores the result in ret, which is never used. The comment already says the write result is not checked. I'll drop enc, declare and set relX and relY in one statement each with the comment kept above them, and call the writer without keeping its return. I won't start checking that return value. That would change behaviour, and the comment says ignoring it is deliberate.

The same kind of tidying is happening in other files, such as the port list sort and the form-size write on close, so this matches. I should still confirm that nothing later in cnvStringAtt refers to enc, or the build breaks. Tests should show the saved offsets are unchanged, still the form's Location minus mainCls.Location.